The test base class prepares and restores registry values that the program reads. Under Mono's registry, the program does not see what the tests write there. A test that overrides a value the base class already saved can also leave its own value behind instead of the user's original. Tests should change exactly what the program reads, and the registry should end up as it was found.

The constructor calls Keep with "Software\CaltaRix" and "Software\CaltaRix\SmartMileage". The program spells its key names with a doubled backslash, "Software\\CaltaRix" (VB does not treat that as an escape). Mono's registry probably caches open keys by the name string it is given, so two spellings of what should be one key give two separate keys. A value the test writes is then invisible to the program. Normalising the path inside Keep would be another route, but matching the program's own strings is simpler and certain, so I write them the same way and note why in a comment. The new registration tests that read RegCode back should use that spelling too.

Each Keep probably records the value it finds before setting its own. A test such as the expired-trial one keeps the SmartMileage value a second time, so its saved entry holds the constructor's value rather than the original one. Restoring in forward order writes that entry last. Walking values with Enumerable.Reverse puts the earliest record, the true original, back last. A test should check that a key kept twice ends up with the value it had before the test began.